Several console controls do nothing when clicked: Copy log, Clear, the x beside the command line, and the widen button. They should copy the console text, empty the console, empty the command line and widen the console over the IP history panel. Some states also lack checks: a second phone attached, a phone in recovery, and a Wi-Fi connect to an address where no device answers. The dark-mode toggle and fast-command add/remove, which are kept across starts, need the same checks, so that none of this breaks again unnoticed.

The form-level tests already run the app against the adb stub, through helpers like OnPhone, Click, Call and Adb. Monitoring is checked for a connected phone and for an unauthorized one. The Wi-Fi connect test covers an invalid IP twice and a refused connection, which gives Msg_Connect_To_IP_Error_10061. Nothing exercises the console toolbar, the command box's context menu or the fast-command combo. So the click handlers I am now wiring up for buttonCopyLog, buttonClearConsole, buttonConsoleClear and buttonConsoleWide would have no guard.

For monitoring, I extend the existing sequence instead of writing a new test, because the form is already in the connected state there. With "stub state device 5d3f9a21" the stub reports a second device. The label should then read Msg_MoreThanOneDevice_0 and Msg_MoreThanOneDevice_1 joined by a space, and the same text should appear in consoleOutput. After detaching that serial and switching the stub to recovery mode, the status should be Status_Waiting followed by " (recovery [usb])". Switching back must restore Status_Connected with the samsung model. That last step matters: the form must recover from both states by itself and not stay stuck on the warning.

For Wi-Fi I add an address where nothing answers, 192.168.1.99 with port 5556. The expected dialog texts gain Msg_Connect_To_IP_Error_10060 after the 10061 one. I also assert that Settings.WifiAdbPort is not 5556, so a failed connect never stores its port. The existing filter that drops the integrity warning and the leftover timeout question stays as it is.

The console test covers a lot in one OnPhone run. I run "devices" so the console has text, copy it and compare it with Clipboard.GetText, then clear and expect an empty console. In the command box I cut the selected text, paste twice, copy the first five characters, and finally press buttonConsoleClear. For the widen button I record the width, expect panelIpHistory hidden, toggle back and expect a narrower console. The handler flips IsAutoUpdateEnabled before LayoutControls. That flag's name is unclear for a layout switch, so the width assertion has to show that it really drives the layout. button4 should turn the console white and write "false" to Settings.ConsoleDarkMode, and a second OnPhone start should still show white. This relies on the console starting dark, presumably the default, so I want to confirm that before trusting the assertion. The test captures the stored value first and restores it in a finally block.

The fast-command test checks the question flow across two starts. Pressing + with an empty command line should show Msg_FastCmd_Add_Help instead of adding anything. With "shell wm density" typed, the add question (Msg_FastCmd_Add_Qestion) is answered Yes. After a restart, comboBoxFastCmd must list the command last. Selecting it and removing it after Msg_FastCmd_Remove_Qestion must drop it from the combo and from Settings.FastCommands. Here too the original setting is restored in finally.

Two things still need a look. Clipboard calls need an STA thread, so I have to confirm that OnPhone runs on one. The Restore helper must also accept these setting names. The production side is in other files: the new handlers, the designer wiring, and the status text for multiple devices and recovery that MonitoringDevices writes.